When a status row is selected, the main form can crash if the selected item's tag is not a user. The tooltip for the browse link is set before the null check. Posting a status also reads the text box from the background worker thread rather than the UI thread. Both should be fixed so that selection and posting are reliable.

In the selection handler, `lstStatuses.SelectedItems[0].Tag as User` can yield null, and `_currentUserStatus` is then null. The code still calls `toolTips.SetToolTip` with `_currentUserStatus.Url` before the `if (userStatus != null)` guard, so a null dereference is possible. The fix is to move the tooltip call inside that guard, next to the profile-icon logic that already depends on a non-null user. When there is no user the tooltip is simply left as it was. That seems acceptable, though it may be worth clearing it.

For posting, the DoWork handler calls `twitterooCore.ChangeStatus(txtStatus.Text)`. That touches a WinForms control off the UI thread. The text could also change between starting the worker and reading it, although the box is disabled first. I'll pass `txtStatus.Text` to `RunWorkerAsync` on the UI thread and read `(string)e.Argument` in the worker. That captures an exact snapshot without needing Invoke. A test should select an item whose tag isn't a `User` and expect no exception, and should confirm the posted text equals the text at submit time.